On a freshly created database the DB master user password never gets stored. The settings already hold an empty DBMasterUserAccess entry, and our setup only writes the entry when none exists. Starting the server host then leaves the admin login check without a usable password. Setup should always leave exactly one entry holding the current encrypted password.

When QBServerHost starts, it makes sure the master login is a sysadmin. It then runs a SELECT on YleSettings for All_Programs / DBMasterUserAccess and inserts the encrypted SaPassword only when that query returns Nothing. A new database already carries that row, but with an empty value. So the SELECT probably returns an empty string or DBNull rather than Nothing, and the insert is skipped. The stored value then stays useless. A value left over from a different password would also never be refreshed.

I could widen the check to treat DBNull and empty as missing. That still leaves stale passwords in place, and a blank row would need an UPDATE path next to the INSERT. Instead I'll delete any row for that section and key and then insert the fresh one. That covers a missing row, an empty row and an outdated row the same way, and it avoids duplicates. It costs one extra statement at startup. ReportTests uses the same guarded pattern and needs the same change. AdminSite's EnsureMasterUser should call SetDBMasterUserPW every time, and its doc comment needs updating. A test should start the host against a new database and check two things: one DBMasterUserAccess row exists, and starting again still leaves exactly one.